The attack scene built for the hub tests is only usable from inside those tests. A battle test needs to attack a defender whose boss is active. It should reuse the same wiring, and the boss slot should be complete enough to show that boss when it loads.

AttackScene(string defender) is a private instance method of HubJobTests. It builds LevelAttack with the MacroCommon scene it loads and points it at a stored defender. The new battle test, where a defender's activated boss appears after the first capture point, launches the attack by the same route. It cannot reach this helper. Copying the scene wiring into the battle tests would leave two versions that drift apart. Since the method uses no instance state, I make it internal static so that BattleTests can call HubJobTests.AttackScene.

The wiring sets BossSlot as a bare child. Once the defender has an active boss, LevelAttack probably looks for a sprite on the slot and on an "Icon" child to display it. So I give the slot a UISprite and add an Icon child with its own UISprite. I still need to check exactly which components LevelAttack reads. The test should show that LevelAttack starts against a defender whose BossStatus is Active, and that the attack launches into VersusScene without failing.